When the head-tracking guide window is closed, the guide overlay (htGuide) stays visible on the effect control and covers it until something else hides it. The overlay should disappear whenever the guide window closes, however it was closed, so the control is usable again.

Btn_Guide_Click creates a GuideWindow only when guideWindow is null, passing it htGuide and AudioEndpointUID. The Closed handler only sets guideWindow back to null, so the guide can be reopened. Nothing in that handler hides htGuide. The guide window probably makes the overlay visible while it runs. Any hiding that happens elsewhere probably runs only on some close paths, such as a finish or cancel button. Closing the window from the title bar, with Alt+F4, or because the owner closes would then leave htGuide showing.

I want to fix this in the Closed event, because it fires on every close path. Setting htGuide.Visibility to Hidden there, next to clearing guideWindow, covers all of them in one place. Chasing each close route inside GuideWindow would miss some. I'll also update the comment. Hidden matches how the overlay is probably hidden today, but I should check it's not meant to be Collapsed. A test should open the guide, close the window directly, and assert htGuide is Hidden and the guide can be reopened.